The generated controllers are full of casts that do nothing, such as casting the model to object before passing it to View, or re-casting properties of the already-typed Model to their own types. They make the code noisy and harder to review, and they hide whether the types really line up. I want these redundant casts gone across the generated controllers. Behaviour must not change: the same views render with the same model instances.

In this controller, every path that renders a page calls this.View(this.ViewName, (object)this.Model). These include the non-AJAX branches after InitializeElements and the plain GET actions after InitializeViewActions. The cast to object was probably there to force the View(string viewName, object model) overload. Since Model appears to be strongly typed on the controller, which the other controllers' Model.SearchCriteria.Value and Model.CurrentPerspective uses also suggest, the cast adds nothing. I'm removing it here and the matching redundant casts in the other generated controllers. Those include enum casts on CurrentPerspective, casts on SearchCriteria.Value, the nullable-long casts on StartIdx/EndIdx, and the UrlValueWrapper cast on PreviousContextUrl.

The one real risk is overload resolution. Controller also has View(string viewName, string masterName). If Model's static type were string, or had an implicit conversion to string, dropping the cast would silently pick the master-page overload. I'll check the model type for that before relying on it. The Model property's static type also needs confirming, in case it is typed as object or dynamic somewhere. Everything else is cosmetic, and the non-AJAX branches keep their existing control flow. A test should call the GET action and a non-AJAX post and assert three things. The result is a ViewResult with ViewName equal to this.ViewName, its model is the same instance as controller.Model, and MasterName is empty.